When a report expression in FlexCel.Report is given a fourth argument, that argument is evaluated under state left over from the third argument rather than fresh. The fourth argument can then be read wrongly. Each argument should be evaluated independently.

The method starts `EmitFlag` at -1 and passes it by ref to `ThrowUtil.TestQueryIn` for `args[2]`. The result then feeds `ThrowUtil.BinaryRead` to build `TypeExpression`. When `args.Count > 3`, the same variable goes by ref to `TestQueryIn` again for `args[3]` and on to `BinaryRead` for `PropertyValue`. Nothing resets it in between. If `TestQueryIn` only writes the flag in some cases, which seems likely given it takes a ref starting at -1, the fourth argument inherits whatever the third produced. That would make `PropertyValue` depend on the shape of `args[2]`.

The smallest fix is to set `EmitFlag` back to -1 before the second call, so both reads start from the same state. A separate variable would also work, but resetting keeps the method's layout unchanged. The three-argument case only uses the first read, which keeps its -1 start. A test should use a third argument that changes the flag and a fourth that does not, and check that `PropertyValue` matches what the fourth argument alone would give.